The Active Directory search helpers call Domain.GetComputerDomain() and read its Name inline at four call sites: group search, user search, users-in-group search and single-user lookup. The Domain object they get back is never disposed. It holds directory resources, so repeated searches in the upgrade tooling leak them until finalization. Each of these lookups should release the computer-domain object promptly once the domain name has been used, and search results and error handling should stay as they are.

In each of the four "this machine" domain branches, the code calls Domain.GetComputerDomain().Name directly as an argument to the single-domain search helper. The Domain returned is IDisposable and holds a DirectoryContext and underlying directory connections. Because nothing keeps a reference to it, it is never disposed and is only cleaned up whenever the GC finalizes it. For a component that may run many searches, that is a resource leak, and it is easy to fix.

I will wrap each GetComputerDomain() call in a using block and pass domain.Name into the existing call. I could read the name into a string and dispose right away. But the using-with-single-statement form keeps each site compact and clearly scoped. The search helpers take only the name string, so disposing the Domain after the call cannot affect the returned principals. In the three Union-based sites, tmpResult has to be declared before the using so the null check and Union stay outside it. In the single-user lookup, the assignment to user goes inside and the null check and return stay after it. Exceptions from GetComputerDomain(), such as when the machine is not domain-joined, still throw inside the existing try blocks, so the fallback behaviour does not change.

Other places in the project that call GetComputerDomain, GetCurrentDomain or Forest methods without disposing probably deserve a look too. A test should check that each search still returns the same principals as before and still behaves the same when no computer domain is available.